Offline-access storage cannot tell a corrupted, temporarily unreachable or permanently unavailable secure store apart: everything the desktop store reports that is not a plain hit or miss ends up as one generic "unavailable" result. Callers need to know whether to retry, reset or give up, so the two layers should report the same outcomes under the same names.

Today the switch in SecureStoreOfflineAccessStorage maps Success, NotFound, PendingApproval, AccessDenied and BoundToDifferentDevice one-to-one and sends anything else to Unavailable. The desktop store, though, reports StoreUnavailable, DataCorrupted and TemporaryError, none of which the switch names. All three fall into the default arm, so a corrupt entry and a transient IO error look identical upstream. I'll give SecureStoreReadStatus and OfflineAccessStorageStatus the same members (Found, Missing, Corrupt, Locked, TemporarilyUnavailable, PermanentlyUnavailable) and map them by name rather than translating between mismatched vocabularies.

The default arm stays so an unexpected value is never treated as a hit; it now goes to PermanentlyUnavailable. The value is still passed through whatever the status. Every consumer that switches on the old OfflineAccessStorageStatus names probably needs updating, and I still need to check what should produce Locked. A test should pin each read status to its same-named storage status and an out-of-range value to PermanentlyUnavailable.